When a sea-export booking is turned into an order, the customer number generated from the "海运出口" bill-number rule comes out wrong. The date passed to the numbering routine carries a full timestamp rather than the year-month the rule expects. Numbers should carry the correct period so they stay consistent and sequential.

Here the controller loads the company record through MsCompanysDAL, fetches the "海运出口" numbering setup with MsSysBillNoSetDAL.GetData, and calls GetBillNo with model.ETD and DateTime.Now.ToString(). That default ToString gives a full, culture-dependent date-time string. The numbering routine probably uses that argument to build a period segment or to look up the running counter for the period. Handing it an unformatted timestamp likely breaks the prefix or starts a fresh counter. I'll pass DateTime.Now.ToString("yyyy-MM") so the value is a fixed-format year-month, though the year still follows the current culture's calendar.

I am changing only the argument at this call and leaving GetBillNo's signature alone, since other callers may rely on it. I still need to check that GetBillNo parses or splits the value the way "yyyy-MM" implies. If GetBillNo returns an empty string, the code still falls back to model.GID. A test should confirm that two bookings in the same month get consecutive numbers with the right year-month segment, including on a server with a non-invariant culture.